The controller wrappers for the Utopia API share the same boilerplate. Almost every method stores the result of ControllerBase.SendAndReceive in a temporary local, often with unclear names like node1 or role1, and then returns that local on the next line. This makes simple one-call methods look more involved than they are and adds noise when reviewing them. The node controller should return the call results directly, like the role and node-trigger controllers are meant to. Behaviour must stay exactly the same: same request paths, HTTP verbs, bodies and return values.

In the node controller, GetNode, GetWorkspaces, GetNodes, CreateWorkspace, Create and Update each build one request with GetRequest and pass it to ControllerBase.SendAndReceive. Each stores the result in a local such as node, nodes, root or node1, then returns it, usually after a blank line. The local is never read again or changed, so it does no work. It is just noise, and names like node1 sit awkwardly beside the node parameter. I will return the SendAndReceive call directly from each method. I will leave the query strings alone: "?id=" with the id, "?operation=DATA", "?operation=children" with the optional idParameter, "?operation=root", and the empty path for Create. The verbs stay as they are, and so do the bodies (the anonymous { name } object and the node argument). Delete returns nothing, so it is out of scope here.

I could also inline idParameter in GetNodes, but I'll keep it. The comment above it explains the null and non-null query forms, and folding the ternary into the interpolated string would make the line harder to read. The comments about POST defaults, server copies and node.Id are still accurate after this, so they stay. The role and node-trigger controllers have the same local-then-return shape. For consistency I am making the same edit there: the Role Get overloads, Create, CreateMissingRoles and Update, and NodeTrigger's Get and Post. Other callers are unaffected because no signatures change.

There are no edge cases to speak of. Returning the call inline evaluates the same expression in the same order, and any exception from SendAndReceive propagates just as before. Null results pass through unchanged. Existing tests should pass untouched. If any check is worth adding, it is one that pins down the request each method builds, meaning the path suffix, the HTTP verb and the body. That would show the cleanup altered nothing observable, GetNodes in particular with and without a parentId.